Two chat commands behave differently from the in-game windows. First, `/store list <hid> <sid>` shows a house container's contents to anyone, even a player with no access to that house. Second, `/stall buy` always buys against the stall's current state, so a buyer working from an older `/stall view` can end up paying for a listing that changed after they looked. Listing should hide storage from outsiders. The buy command should accept the version the buyer saw, so a stale purchase is refused the same way the window refuses it.

Right now the "list"/"список" branch of the storage command goes straight to `List(container, out reply)` without calling `Houses.Ownership.HasAccess(house, record.Id)`. The fix is to make that check first. If it fails, I answer with the same "Хранилище не найдено." message, so an outsider cannot tell a locked container from one that does not exist. The test has Bob, a fresh player, list Anna's crate and asserts that the "×4" line is absent. Other storage subcommands should probably get the same check, but I still need to confirm that.

For stalls, the buy branch passes `stall.Version` to `TryBuyFromStall`. It reads that value during the same call, so the optimistic check can never fail from chat. The window path already sends the version the client saw. I'll add an optional fifth argument, `[version]`, and parse it as a uint with `NumberStyles.None` and the invariant culture. Anything that does not parse returns Usage, and the usage string needs to mention the new argument. When the argument is missing, the code keeps passing the current version, so existing scripts still work. The test buys once through `CmdStallBuy`, then runs `/stall buy` with the now-stale `view.Version` and expects the reply to contain "изменилась", the same refusal the window gets.